In the boss report view model, several locals have names that say the wrong thing. The JSON text of the saved mobile user is held in a variable called `response`. The per-database parameter file's text is also called `response`. The two language entries found in the settings are held in locals named `LangView` and `LangModel`, which shadow the properties of the same name and need `this.` to tell them apart. This makes the code harder to read and easy to get wrong. The names should say what each value holds. Behaviour must not change.

At the moment, the refresh path reads the stored mobile user from the "Emfyazilim" folder, file "mobileuser", into a local called `response`. It stops quietly if that string is null or whitespace, then deserializes it into `MobilKullanicilarBase`. The parameter loader reads the "param" file from the `MikroDB_V16_{selectedDB}` folder, also into a `response`, and deserializes it into `MobilParams` only when the string is non-empty. In the language loader, the entries for "BossReportPageLanguage" and "BossReportPageViewModelLanguage" are pulled into locals named exactly like the `LangView` and `LangModel` properties. The assignments then depend on `this.` to reach the property and not the local. Nothing here is broken. But `response` suggests a network reply when it is really local file content, and the shadowing is a trap: drop one `this.` and the property is never set.

I'm choosing names that describe the content: `userJson` for the user file and `paramsJson` for the parameter file. For the language entries I'll use `pageLang` and `modelLang`, which stop shadowing the properties. I could have made the `this.` qualification more prominent instead, but that leaves the trap in place. I could also have inlined the lookups into the assignments, but the null check makes each lookup appear twice, so a named local is still worth keeping. Other view models in the same code base are getting the same kind of renaming, with `userJson` for the mobile user file and `paramsJson` for the parameter file. Using identical names here keeps the pattern easy to recognise from one screen to the next.

The risk is small, but the conditions have to stay exactly as they are. The user check stays `IsNullOrWhiteSpace` and the parameter check stays `IsNullOrEmpty`. I'm not aligning the two in this change. That would alter which inputs reach the deserializer, and this should be a pure rename. The early return still sets `IsBusy = false`. The ternaries still fall back to fresh `BossReportPageLanguage` and `BossReportPageViewModelLanguage` instances when an entry is missing. Each renamed local is used only inside its own block, so nothing outside these methods should need to change. A quick search for any remaining `response` in these scopes is still worth doing.

A test should pin down that behaviour is unchanged. With no saved user, the refresh returns and `IsBusy` ends up false. An empty parameter file leaves `Myparams` untouched, and a valid one replaces it. A language setting that lacks one of the two page keys yields default language objects, while a present key yields the deserialized detail in both `LangView` and `LangModel`.